The test host cannot yet take the Play scene through its roulette: PlayScene's roulette textures, roulette drops and event icons are not provided as array parts. Entering the scene and spinning the wheel should work in tests, so a test can check that the stage the server drew is the one that starts.

The table in Player lists array fields by owner type, field name and a count, for example PuzzleCrown's m_Tiara with 3 and PaletteResource's m_Items with 13. The host probably uses it to fill each field with that many parts. PlayScene has no entries in it. I expect that is why the roulette, which indexes into m_RouletteTexture1 to m_RouletteTexture3, m_RouletteDrops and m_EventIcons, fails when the scene is entered through ChangeSync.

The fix that fits is more rows in the same table, one per field. Hand-wiring PlayScene elsewhere would split the setup across two places. The counts must cover the highest index the scene code reads: 2 per roulette texture, 12 drops and 7 event icons. I still need to check those against the code, because a count that is too small fails only on some draws.

The new roulette test should do the following:
- enter the scene through ChangeSync and close the prize popup;
- flick the wheel with a circular drag;
- press Enter;
- assert that GameScene's argument stage equals the lot's stagenumber, and that room equals (stagenumber − 1) × 3 + stagerank.